The enemy AI code is hard to read and easy to misread. A misspelled method name for bringing undead back, a field called `range` that actually caps path length rather than attack range, and throwaway direction names like `_x` and `_y` all get in the way. A local in `FindNewPath` also shadows the `target` field, which needs a comment to explain. There is a redundant cast as well. I want the enemy class, alongside the other unit classes, cleaned up so the names say what they mean. Behaviour must not change at all: same path limit, same ranged-attack directions, same resurrection.

Today the enemy class has a private `range` field set to 50. It is only used in `OnPathFound`, where a path is followed when `path.Count <= range` and otherwise the turn ends. The doc comment already says this is a limit on path nodes. Calling it `range` invites confusion with `statController.RangeAttack` and the ranged missile logic a few methods away. I'll call it `maxPathLength` and keep the value and the `<=` comparison exactly as they are, so a path of exactly 50 nodes is still followed.

`FindNewPath` declares a local `Vector3 target`. That hides the inherited `target` field, which is why the code writes `this.target = GameController.instance.player` and why the summary needs a sentence explaining the shadowing. I'll rename the local to `targetPosition`, pass it to `PathFindingManager.RequestPath`, and drop that sentence from the comment. The `this.target` assignment can stay as it is. I'll also drop the `Vector3.zero` initializer: the if and the else both assign the local, so the compiler's definite-assignment check passes and the default value was never read.

The ranged code has two spots that work out a step direction into `_x` and `_y`. One is the line-of-sight walk in the attack check; the other is where the missile is launched and each axis takes -1, 0 or 1 from the sign of the offset. Both become `dirX` and `dirY`. The arithmetic and the argument order to `Weapon.EnemyAttack` stay the same. `ResurrentUndead` is a plain typo, so it becomes `ResurrectUndead`, and I'll update its one caller in the death-handling branch. The method is private, but I still need to search the project for string-based calls such as `Invoke` or `SendMessage` that use the old name. A rename would not catch those.

The cast `(MonsterList.Monster)` on `GetMonsterByFloor` looks redundant, since `enemyBase` is probably declared as that type and the method probably returns it already. I need to confirm the return type before removing it. If it turns out to return a base type or `object`, the build will tell me at once, and the cast stays. For `range`, I should check it isn't exposed to the inspector. It is private with no serialization attribute on the line, so probably nothing in a scene or prefab depends on the name.

This is part of a wider naming pass on the unit classes. `Player`, `Pet`, `Npc` and the HUD controller get the same treatment: meaningful local names instead of `obj`, `temp` and `tempObj`, and no dead initializers. In `Npc` the same shadowing issue is avoided by renaming a local `Node target` to `storeSpotNode`. Keeping the enemy names in line with those, for example `missile` for the pooled dagger object, makes the classes read alike.

Nothing here should change behaviour, so the useful checks are regression checks. An enemy whose path has more nodes than the limit should still end its turn, and one at or under it should still move. A ranged enemy lined up on a row or column should still fire only with a clear line, and the missile should go in the right sign direction on each axis. An undead enemy should still resurrect with half HP and its collider back on. Enemies in HUNT should still always path to the player and set the `target` field to the player.